Grid filters give wrong or failing results. "Starts with", "contains" and "ends with" match the wrong rows, because they test whether the typed text fits the cell rather than whether the cell fits the typed text. Equal, greater, less and not-equal on dates, numbers and booleans put the raw typed text into the expression, so local formats such as "31.12.2024" or "1,5" break it; bad input should give a clear message instead. A date-day filter also picks up rows from the previous day. Boolean filters should accept Так/+ and Ні/- as the filter form does.

Today the filter text for the three pattern cases is built back to front. "Starts with" makes the typed value, in double quotes, the left side of a like, with the column plus '%' as the pattern. "Contains" does the same with n'value' like N'%'+column+N'%', and "ends with" uses '%' plus the column. So a row matches when the typed text starts with, contains or ends with the cell, not the other way round. Double quotes are also not the quote character that the rest of this code uses for string literals. I will put the column on the left and the escaped value inside a single-quoted pattern: column like 'value%', column like N'%value%' (I keep the N prefix where it already was), and column like '%value'. Single quotes inside the value are doubled by EscapeLiteral with '\''.

The comparison cases have a subtler problem. DelimChar is a single quote for string columns and '\0' for everything else. The '\0' characters are stripped at the end, so for a number, date or bool the user's text goes into the expression as typed. In a non-English culture that gives "31.12.2024" with no # delimiters, or "1,5", and the expression either breaks or means something else. Stripping '\0' only hid the missing delimiter; it never produced a correct literal. I will drop DelimChar and write the literal with a small helper. Strings stay quoted and escaped. Any other type is read with Convert.ChangeType in the current culture, since that is how the user types it, and written back in invariant form. A DateTime becomes #MM/dd/yyyy HH:mm:ss#, so the time of day is kept and the month comes first whatever the locale.

If the conversion throws, the helper sets strMessage to the header text followed by " !", the same shape the other method uses for strErrConvert, and the method returns an empty string instead of a half-built expression. I check strMessage.Length once at the end rather than in every branch. Any earlier branch that sets a message then also gives an empty result, which matches what those branches already return directly. Types that Convert.ChangeType cannot handle, such as an enum, Guid or Nullable<T>, would throw and show the message. I still need to check what tDataType can be for real columns and whether it is ever a nullable type.

In the other method, the day filter for date columns is wrong. Its comment says values strictly after midnight of D-1 and strictly before midnight of D+1. That takes in almost all of the previous day and only leaves out the exact midnight at the lower end. The condition should be from midnight of D inclusive to midnight of D+1 exclusive, which covers exactly the entered day. I will change the lower bound to >= dt.Date and fix the comment to match.

Also in that method, booleans only go through bool.TryParse, so the Так/Ні and +/- forms that FrmFilter accepts fail with a conversion error. I will trim the value, map Так or + to bool.TrueString and Ні or - to bool.FalseString (the words compared case-insensitively), and then call TryParse as before. Plain true and false keep working as they did.

Tests should pin down several things. Starts-with, contains and ends-with produce column-first patterns and double an embedded single quote. Equality on a date typed in a dd.MM.yyyy culture produces a #MM/dd/yyyy HH:mm:ss# literal. A decimal typed with a comma comes out with a dot. An unparseable number gives an empty result and the "header !" message. The day filter includes a value at midnight of D, excludes one at midnight of D+1, and excludes late values on D-1. Так, +, Ні and - give True and False.